Screens subscribe to Messenger events under mixed key sources. WndItemChest, like WndAdShop, uses the EventKey names, while other windows build keys from ListenType enum strings. Event subscription should use one consistent set of event names across the UI. That way a broadcast and its listeners agree on the key, and refresh events (local text, key state, guarantee state) reliably reach the chest window.

WndItemChest registers three handlers in AddListener and drops them in RemoveListener: RefreshLocalText and RefreshGuarantState with no argument, and RefreshKeyState through Messenger<int>. All three keys come from EventKey. The project is moving event names to a single MessengerEvent source, and WndAdShop and WndItemCharpterMono are being switched the same way. So this file has to follow, or it would listen under a different set of names than the broadcasters use. Since MessengerInternal keys its table by string, a mismatched name means a silent miss, not an error, because the default mode doesn't require a listener.

I keep the handlers, the Messenger<int> typing and the add/remove symmetry exactly as they are. I only swap the key source, so each AddListener still pairs with its RemoveListener under the same name. I still need to confirm that MessengerEvent defines RefreshKeyState and RefreshGuarantState and that their senders broadcast under the same names. A test should broadcast each event and check that the chest window reacts, then check that it no longer reacts after RemoveListener.